The TIFF reader's tests have no case for a four-sample RGBA image. The test file writer cannot even produce a valid one: a four-sample file is labelled as greyscale rather than RGB and carries no marker for its extra sample. I want the writer to emit proper RGBA TIFFs and a test that proves the reader handles them. Each line should come back as three colour bytes per pixel in blue-first order, with the fourth sample delivered separately as alpha. Without this, a regression that mixes alpha into colour would go unnoticed.

The in-test TIFF writer picks the photometric interpretation with `_samples == 3 ? 2 : _colorMap != null ? 3 : 1`. A four-sample image without a colour map therefore gets tagged 1, which is black-is-zero greyscale. It also writes no ExtraSamples tag (338), so nothing says what the fourth sample is. A reader that looks at those tags would treat such a file as a strange greyscale image, so the fixture cannot stand in for a real RGBA file. I widen the condition to `_samples >= 3` so both three- and four-sample images are RGB. When there are exactly four samples, I add tag 338 with the single value 2, meaning unassociated alpha. Unassociated alpha is the usual meaning of a plain RGBA sample, and it avoids implying premultiplied colour. That would matter if the reader ever un-premultiplies.

The test builds a 2×2, 8-bit, four-sample image, deflates it and opens it. I pick distinct values per channel in the first three pixels so a misplaced byte shows up. I also give each pixel a different alpha (255, 128, 0, 50), so alpha leaking into colour, or colour into alpha, breaks the assertions. It checks that `BandsCount` is 4. It reads six bytes of the first row through `getLine(ref line, 0, 0, 0, 6)` and expects the two pixels with their channels reversed, blue first, matching how the existing RGB test reads `Color.FromArgb` values back through a bitmap.

The same test checks that `lineAlphaBuffer` holds exactly 255 and 128, the first row's alpha values. I assume the reader already routes the extra sample there. If the test fails, the reader needs a look, not the fixture.

No other code changes: the existing three-sample and palette cases keep their photometric values, because the condition still yields 2 for three samples and 3 or 1 otherwise.